The `GetData` and `Parse` methods of `SpravkaTypeComplex` are harder to read than they should be. The local in `Parse` is called `dateComplex` even though it holds a spravka type complex, which makes it look copied from date handling. A local in `GetData` is PascalCase, unlike the other locals. The conversion of `DocType` to an integer goes through an extra intermediate cast. I'd like these methods tidied so the names match what they hold and the conversions say only what's needed. Encoding and parsing must behave exactly as they do now.

Right now `GetData` packs `DocDestination` into the low two bits and `DocType`, shifted left by 2, above them. It formats that value followed by the `DocScope` number as a decimal string and parses it back into a byte. `Parse` pads the byte's decimal text to two characters and reads the first digit back into destination and type. It rebuilds `DocScope` flag by flag from the second digit. The logic is fine. The problems are naming: `dateComplex` is wrong for what the variable holds, and `ResultStr` breaks the camelCase used for every other local. There is also the `(Int32)(Byte)DocType` double cast, which hides intent.

I'll rename the locals to `spravkaComplex` and `resultStr` and cast `DocType` straight to `Int32`. I won't rewrite the digit-string packing into pure bit arithmetic, even though that is tempting. It would change the byte values produced, and any stored or printed codes depend on the current format.

The one point that needs care is dropping the `Byte` cast. It only matters if a `DocType` value falls outside 0–255. `Parse` only ever yields 0 or 1 from a single bit, so the result is probably identical, but I still need to check the enum's declared values. A test should round-trip `Parse(GetData())` across every `DocDestination` and `DocType`, plus `DocScope` flag combinations, and check the result equals the original. It should also pin a few concrete byte values from `GetData` so the encoded output stays unchanged.